The job tests can only start the app fresh: every start gets a new, empty data folder. That makes it impossible to test what happens when a user closes the app and opens it again, for example whether a saved gateway account is logged back in and its door-call account registers over SIP. Tests need a way to start the app again while keeping the data from the previous start.

Right now JobApp.Start calls DroidApp.Start and then always points AndroidHost.DataFolder at a new temp subdirectory with a "quadaRa-job-" prefix. After that it sets XDG_DOCUMENTS_DIR from the app's FilesDir, initializes a new MvxIoC container and clears the list of pages on screen. Anything the app saved during the first start, such as accounts and settings, is lost on a second call, so a job like 19 (saved gateway logged in after a restart) can't be written. The simplest fix is an optional restart parameter that defaults to false. When it is true, Start skips creating the folder and keeps the one from the earlier start. Every other step still runs, so the container and screen state are new, which is what a real relaunch looks like. Existing callers keep the first-start behaviour without any changes. I'll update the summary comment to match.

Restarting only makes sense after a normal start, since otherwise DataFolder holds whatever an earlier test left there, so I'll document that on the parameter. I assume that XDG_DOCUMENTS_DIR is derived from the data folder, so it will still point at the kept directory, but I should check that. The new job-19 test is the one that pins this down. It adds an account, calls Start with restart set to true, then waits until IGalreRo reports one active account and the door-call account shows Registered, with the gateway having recorded the SIP registration.